The Artist property of the media player component is set up with the Title property's ID instead of its own. So its descriptor identifies as Title, and lookups or persistence keyed on that ID may treat Artist as Title. Artist should carry its own identity.

In the block that builds propDescs, each entry is created as a clsPropertyDesc with its own ID, and then marked bReadOnly and bRuntimeReadOnly. The ID_Artist slot breaks this pattern. It is stored at index ID_Artist but built with ID_Title, which looks like a copy-paste slip from the line above. Any code that reads the ID back from the descriptor would then see a second Title, so Artist could be mislabelled or resolve to Title. I haven't traced every consumer of that field yet, so "could" is as far as I'll go.

The fix is to pass ID_Artist to the constructor, matching ID_MediaFile, ID_Title and ID_Genre. The read-only flags stay as they are. While I'm in this block I'll scan the remaining entries for the same mismatch. A test should check that every entry in propDescs reports the same ID as the index it is stored at, and in particular that Artist and Title report different IDs.